Nothing covers the month icon on the TOP (MyPage) screen today, so a break in it could go unnoticed. A player past the tutorial should be able to tap it and reach the Schedule, which lists that month's games. This needs an end-to-end test so it stays working.

The end-to-end tests in this class each start a server with WithServer, build a save with PlayerPastTheTutorial, and then run a scripted session through PlayerRun.Play. They use shared script pieces like TapStart and TakeLoginBonus, and they check the printed screen. Other flows from TOP already have scripted steps, such as the build button into BuildingList. The month icon path into the Schedule has nothing pinning it.

I'll add one more Fact in the same style. It taps MyPageScene/mMonthIconUI/mIcon, waits 5, dumps the screen, and asserts "scene: Schedule". Checking only the scene name is too weak, since an empty schedule would still pass. So I also check, through the existing Shown helper, that mGameScroll shows an mGameCountLabelUI of "1". I'm assuming a fresh post-tutorial save has the month's games numbered from 1. No production code needs to change for this.